Backing up registry keys whose paths are long and begin the same way loses data. When two such keys are backed up together, only one of them comes back on restore, even though both were selected. Every selected key should get its own backup and be restored, however long or similar the paths are.

Today `CreateRegistryBackupAsync` names each export `{safeName}.reg`, where `safeName` comes from `MakeSafeFileName(keyPath)`. That helper cuts long names, so two keys that differ only after the cut map to the same file. The second `ExportKey` overwrites the first, and the restore can bring back only one of them. My fix is to put the running `itemsBackedUp` count in front of the safe name. That keeps each file distinct while the name stays readable. It also avoids raising the cut length, which would only move the problem and push paths toward length limits. I need to check that restore gets the key path from inside the .reg file and not from the file name, so the prefix does not break it.

The test should build two keys under HKLM's WOW6432Node Uninstall path. Both share one fresh GUID plus 40 'x' characters so the paths run long, and they differ only in a final 'A' or 'B'. Each key stores that letter as its DisplayName. The test backs both up, deletes them with `RegistryHelper.SafeDeleteKey`, and restores. It then asserts two items backed up, two restored, and that each key has its own letter back. Writing to HKLM probably needs elevation in the test run.